The example host window lists the calendar module's sections as tiles. Each tile is fixed at 480 pixels wide, so longer section descriptions get cut off, and the name and description are hard to scan. The list should read like a table, with the section name and its full description side by side and the icon still visible. Clicking anywhere on a row should select that section, and the window should be wide enough to show the descriptions.

Right now the host builds a ListView in Tile view with a TileSize of 480 by 48 and a LargeImageList of 32×32 icons. Each item gets the apartado's Nombre and Descripcion as subitems, and the Tag holds the apartado so ItemActivate can open it. Tile view squeezes the description into the fixed tile width, and that is why long descriptions are truncated. I'll switch to View.Details with two columns, "Apartado" at 160 and "Descripción" at 540. That way the subitems the code already creates get their own column, and nothing changes in how the items are built. FullRowSelect makes a click on the description column select the row as well. Details view draws icons from SmallImageList, not LargeImageList, so I'll move the ImageList there and keep the 32×32 size so the icons look the same. The image index still comes from Images.Count - 1 on that list.

The columns add up to 700, so the form's client width grows from 520 to 720. The Tag and ItemActivate handling stay the same. A quick manual check should confirm that icons appear, that both columns fill, and that activating a row still opens its apartado.